When a checked layout fails, or the server refuses to save it, "Return to edit" and the Leave button always drop the player into the ordinary layout editor. That is wrong in two ways. A level-up or map-change check should lead back to the map editor it came from. A normal edit should reopen with the exact layout that was just checked, not an older one. Otherwise the player loses their work or lands in the wrong place.

Right now CheckMode has three ways out, and all of them send the player to TransformModeType.ToEditMode without regard to where the check began. These are the Cancel action of the failure tip, the `back` callback passed to RequestFinishAdvanceMap and RequestSaveMap, and the Leave button in NewAttackingView. When MapModel.EditType is LevelUp, or any type other than Edit, the player came from the map editor, so they should go back there. When it is Edit, the editor rebuilds with whatever layout it loads when it is entered. After a failed check or a refused save, that is probably the layout still stored on the server, not the one the player checked, which sits in map.Saved.

I'll put one public static BackToEdit on CheckMode so that all three exits share it, NewAttackingView included. If EditType is not Edit, it moves to ToMapEditMode. That editor probably keeps its own board, but I need to confirm the placed units survive. Otherwise it moves to ToEditMode first. After that it sets map.Layout from clones of map.Saved.units and calls EditMode.instant.Rebuild(). The order matters, because entering the mode likely resets Layout. Cloning keeps later drags from changing Saved in place.

Tests should cover two cases. First, cancelling a failed Edit check leaves unit 11 at the checked y in the editor, while the server copy keeps its old y. Second, a LevelUp refused for lacking cups lands in MapEditMode with unit 11 still at its checked x, and mapLevel unchanged.